Several integration test classes each carry their own copy of the same helpers: one that writes an ini file pointing UserManagement at the test SQL Server and starts it, and one that runs a parameterised query and returns a single value. I want these to live once on the shared SQL fixture, so the copies stop drifting apart and new tests can reuse them.

The fixture's Execute already opens a connection, binds the values as @p0, @p1 and so on, and runs ExecuteNonQuery. Each test class then repeats that same connection and binding logic privately for ExecuteScalar. The copies differ from Execute in one way: they pass values[i] directly, while Execute maps null to DBNull.Value. Two classes also repeat the ini-writing startup, which varies only by file name. I will move the common body into a private generic Run that takes a Func<SqlCommand, T>. Execute and a new Scalar both call it, so the two cannot differ again, and Scalar gains the null-to-DBNull handling too.

StartUserManagementAsync takes the ini name, since each class writes its own file beside the program. It writes the four settings and awaits Init, exactly as the copies do now. Each test class keeps its private Scalar, and its StartAsync where it has one, as one-line forwarders, so the test bodies stay unchanged. The existing tests should keep passing unchanged. One worth adding would pass a null value to Scalar and check that it binds.